Opening an existing customer in the Edit Customer screen can crash or show wrong selections. If the service lookup finds nothing, there is no customer to work with. Category and sub-area selections are matched through navigation objects that may be unloaded. After a failed save, the busy state stays stuck. Editing should work reliably in all of these cases.

When the view model is initialized with a Customer to edit, it replaces Customer with the result of _customerService.GetCustomerById(...)?.Model. If the service returns null, or returns null for Model, Customer becomes null. The very next access, Customer.TextField1Caption, then throws. I'll fall back to the passed-in Customer so the form still opens with the data we were given. The selection lookups compare against Customer?.CustomerCategory.Id and customer?.SubArea.Id. Both navigation properties may be null even when the foreign key is set. The sub-area lookup also reads the lowercase customer, which is probably the incoming parameter rather than the freshly loaded Customer. Matching on CustomerCategoryId and SubAreaId avoids dereferencing unloaded objects and keeps both lookups on the same instance. That instance is the one the Selected* setters write into.

In the save path, the else branch hides the dialog but never resets IsBusy. The UI then probably stays locked. I'll clear IsBusy there as well. Tests should cover three cases: a null service result still opens the form without throwing, the selections resolve when only the ids are populated, and IsBusy ends up false after the else branch runs.